The auto text formatter's ticker code is hard to follow. Locals named `ss` and `sss` stand for unrelated things: a content size fitter on the copy text, another on the main text, a run offset, and an alignment position. The run offset helper names its result `heightDistanceDivisor`, but the value is an offset, not a divisor. A few spots also carry redundant casts and parentheses. I'd like the code to read clearly without changing any ticker behaviour. The Text lookups in the font changer and localisation text components should use the plain type name too, so the UI scripts read consistently.

Today the formatter decides whether to ticker by comparing `m_cachedPrefHeight` with `m_targetHeight`. It then sets up either a vertical loop with two texts (`m_text` and `m_textCopy`) or a horizontal scroll with one. Each path adds `ContentSizeFitter` components. The vertical path uses `PreferredSize` vertically and `Unconstrained` horizontally on both texts. The horizontal path uses `PreferredSize` horizontally on the main text. The logic is sound. The problem is the names: `ss` is a fitter in two blocks, a float offset in the vertical scroll loop, and a Vector3 in `GetAlignmentPosition`, while `sss` is the second fitter. Anyone reading the scroll code has to rebuild what each `ss` means from its type and use.

I'm treating this purely as a rename and tidy, with no change to behaviour. The fitters become `copySizeFitter` and `textSizeFitter`, named after the object each one sits on. In the horizontal path the single fitter on `m_text` also becomes `textSizeFitter`. That path is in a separate block from the vertical one, so the two declarations don't clash.

The float returned by `GetRunOffset` becomes `runOffset` at the call site in the vertical scroll loop. Inside `GetRunOffset` itself, `heightDistanceDivisor` also becomes `runOffset`. Those are different method scopes, so the shared name is fine, and it lines up with the nearby comment that explains the value as half the overflow for a centred pivot and the full overflow for a top pivot. The old name suggested the value was used as a divisor, which it never is: it is subtracted from the text's y position before comparing against the mask height. In `GetAlignmentPosition`, the Vector3 becomes `alignmentPosition`, which matches what the method returns.

Two smaller cleanups come along. First, the doubled parentheses around `shouldTicker` go away. Second, the `(Vector3)` cast before `GetAlignmentPosition()` in both places where `workVector` is computed can go. That method already returns a Vector3, and `transform.localPosition` is a Vector3, so the subtraction is unchanged. The edge cases I have to watch are compile-level ones. No renamed local may shadow a field or another local in an enclosing scope. The `i == 1` swap logic next to the `runOffset` check must keep reading the same value. I'm not touching any condition, constant or pivot/anchor check, so the right-to-left branch and the left-pivot anchor cases behave as before.

Alongside this, `UI_FontChanger` and `UI_LocalisationText` spell out `UnityEngine.UI.Text` in their `GetComponent` calls. Shortening these to `Text` probably relies on each file already importing `UnityEngine.UI`. I still need to check that, and also check that no other `Text` type is visible there that would make the name ambiguous or bind to something else.

Since nothing functional changes, the main check is that the project compiles cleanly. After that, a quick play-through of a long label in each mode should confirm it: vertical loop with centred and top pivots, horizontal scroll in both left-to-right and right-to-left. The texts should start, wrap and loop at the same positions as before. If there are existing play-mode tests on the ticker, the thing they should pin down is that the run offset and alignment values come out identical. That is where a typo during renaming would show up.